Two methods in this GUI component hold local variables with meaningless numbered names such as componentsInChildren2, initArguments3 and initArguments4. In SetColor the names do not say whether an array holds sprites, labels or textures. In the equipment-button handler three argument objects for three different popups are told apart only by a trailing digit. This makes the wing/upgrade flow hard to read and easy to wire up wrongly when edited. The locals should have descriptive names, and the behaviour of both methods must stay exactly the same.

SetColor gathers every UISprite, UILabel and UITexture under the given GameObject, including inactive ones because it passes true to GetComponentsInChildren. It then sets each one's color to the given value. The three arrays are named componentsInChildren, componentsInChildren2 and componentsInChildren3. Only the element type in each declaration tells them apart, so a reader must check the generic argument to know which loop is which. I'll rename them sprites, labels and textures. That matches the singular loop variables uisprite, uilabel and uitexture, which I keep as they are.

The equipment handler is the messier case. For a wing, it builds a HeroEquipmentUnequipPopup.InitArguments and a HeroEquipmentUpgradePopup.InitArguments, and puts both into a HeroEquipmentManagePopup.InitArguments. That object is passed to PopupManager.instance.Enqueue with the WingTwoButtons layout and the item id. These are called initArguments, initArguments2 and initArguments3. The important wiring is that disarmInitArgs takes the unequip arguments and upgradeInitArgs takes the upgrade arguments. With numbered names, swapping those two would look just as plausible as the correct code. Naming the locals unequipInitArgs, upgradeInitArgs and manageInitArgs makes each assignment read like the field it fills.

I thought about matching the field names more literally, for example calling the unequip local disarmInitArgs. But the popup type is HeroEquipmentUnequipPopup, and naming the local after its type seemed clearer. I also thought about collapsing the assignments into object initialisers. I rejected that because it changes the structure, not just the naming, and I want this to be a rename and nothing else.

There are two scoping points to check. The name upgradeInitArgs appears twice: once inside the isWing block and again inside the !isMaxUpgradeLevel block. These are sibling blocks, and each ends with a return, so neither is nested in the other. C# allows the same local name in sibling scopes. It would be a compile error if one declaration sat in an enclosing scope of the other, so I need to confirm that no upgradeInitArgs is declared anywhere in the enclosing method body. The other point is that manageInitArgs.upgradeInitArgs = upgradeInitArgs uses the same name on both sides. That is unambiguous, because the left side is a member access on manageInitArgs and the right side resolves to the local.

Nothing outside these two methods needs to change. Locals are not visible to callers, and I am not renaming any fields, types or public members. The comments above the wing block still describe the flow correctly. None of the field assignments, the argument values, the PopupType.NORMAL argument, the early returns, or the final SystemMessage call with Item_NoMoreUpgrade and 5f change. The method should compile to the same behaviour.

Because this is a pure rename, a test should pin down that behaviour is preserved. For SetColor, a hierarchy with a sprite, a label and a texture, one of them inactive, should have all three take the new color afterwards. For the handler, there are three cases. A wing item should enqueue a HeroEquipmentManagePopup whose disarm arguments carry isWeapon false and the hero id, whose upgrade arguments carry the item and hero ids, and whose layout is WingTwoButtons. A non-wing item below max level should enqueue a HeroEquipmentUpgradePopup with the equipment object and item id. A non-wing item at max level should show only the no-more-upgrade message.